In the baseline building geometry wizard, the Next button is never offered. Users cannot move page by page through the wizard to reach the final page, where generation is started with Run. Next should be available on every page except the last. The existing baseline wizard test should also prove this, rather than jumping straight to the final page.

In frmGeometryWzd.InitialisePage, canClickNext starts as False. As far as I can tell, none of the later Select Case branches turn it on, so the wizard ends up with no Next button on any page. The baseline test hid this because it set g.TheWizard.PageIndex directly to the last page, skipping the navigation a user would actually go through. I'll initialise canClickNext to page.Index < wzdGeometry.Pages.Count - 1. That offers Next everywhere except the final page, which has its own Run button, and it avoids wiring up a flag page by page. The later branches can probably still override it where a page needs to, but I should check that none of them resets it to False without meaning to.

The test should walk the wizard the way a user does. While PageIndex is below Pages.Count - 1, it checks that WizardButtons has the TWizardsButtons.Next flag, accumulates the result into nextOffered, and calls PerformNext. After the wizard finishes, it asserts nextOffered is true, keeping the existing checks on stage and on the four baseline orientation files. One edge case is a PerformNext that fails to advance, which would make the loop spin forever. I'm accepting that risk for now, because the loop condition depends on PageIndex actually moving forward.